The start-point countdown shows seconds without zero-padding, so 65.7 seconds left appears as "1:5", which looks like a broken clock. Show the seconds with two digits ("1:05") so the remaining time reads like a normal timer.

BackDownCounterScript refreshes its text once a second. It truncates the remaining time, takes minutes as whole seconds divided by 60 and seconds as the remainder, then joins them with secs.ToString(). Any seconds value under ten therefore prints as a single digit. The class summary documents this on purpose with the "1:5" example. The minutes part is fine as it is. The fix is to format only the seconds with a "00" custom format string. That beats hand-building the padding or switching to a TimeSpan format, because it leaves the integer split and the minutes output unchanged. I also update the summary comment so it describes two-digit seconds.

The test of the counter should cover both cases. 136 seconds should still show "2:15", which needs no padding. Setting levelTime to 66.7 and playing just past one second lands the seconds below ten, and that case should show "1:05".